Two geometry answers from the SDK's pad and part wrappers are too crude to rely on. A pad's "covered by this, touching" query compares bounding boxes only. A diagonal trace whose box overlaps a pad is therefore reported as covering it, even when the trace passes well clear of the pad. Part pin locations ignore the package entirely and report every pin at the part's own point. Both should follow the host's real geometry. Coverage should use the actual shapes, with a trace taken as its width swept along it. Pins should sit where the package places them, turned with the part and mirrored on the bottom side.

Today GetPadCoveredByThisTouching takes this pad's extents and keeps every pad and trace on the layer group whose extents meet them, grown by dTolerance, using the private Touch rectangle test. For a trace running diagonally the bounding box is huge, so pads sitting beside the line count as covered. GetPartPinLocation just returns new DPoint(X, Y), so every pin of a part reports the same place. Neither answer matches what the host itself would say.

The native side can already measure shapes and place pins, so I mean to ask it rather than do the geometry here. EPadList gains GetShapeGap overloads for a pad list and a trace list, each returning 0 when the shapes meet and double.MaxValue when there is nothing current. I filter each pad and trace on m_pl.GetShapeGap(...) <= dTolerance, which keeps the tolerance meaning a distance rather than a box growth. To reach the trace list, TraceLine.m_tl has to become internal, and ETraceList needs an internal Iterator to hand its native pointer over. The return type stays a list of extents, so callers see no change. Touch goes away because nothing else uses it. For pins, the part list's new GetPinLocation asks the host for the package offset, already mirrored and rotated, and GetPartPinLocation forwards nPin to it, counting from 1.

Tests should load a small job with a diagonal trace and a few pads at different distances from it. At tolerance 0 only the pad within pad radius plus half the trace width should be counted. A larger tolerance should pick up a pad that sits just outside that distance. A two-pin package on a part turned 90 degrees should check that pins rotate. The same package on the bottom side should check that it mirrors.